The reader and writer methods for RankRewardListAns and AchivListReq in the MessageSerializer partial class are hard to read and follow conventions of their own. Type names go through a `proto` alias for `obritia.Game`, while the rest of the file spells them out. The freshly created instance is held in a local named `Proto`, which reads like a type name. The AchivListReq writer also casts `instance` to `object` before calling GetType. The wanted outcome is plain, consistent naming that matches the sibling serializer files, with no change in behaviour.

At the top of this file a `using proto = obritia.Game;` alias is declared. The RankRewardListAns and AchivListReq readers use it every time they create an instance: `proto.RankRewardListAns Proto = new proto.RankRewardListAns();`, then NoteObject and assign to `instance`. The AchivListReq writer, which is in the same file, already writes `typeof(obritia.Game.AchivListReq)` in full. So the file names the same namespace two ways. On top of that, the local `Proto` differs from the alias `proto` only by case, which makes these blocks easy to misread. The sibling serializer parts are being cleaned up the same way. CharSelectAns renames its parameter `ar` to `obj`. StageStartAns renames `a` and `b` to `obj` and `source`. The CharListAns writer drops its `(object)` temporary. This file should match them.

The lazy-creation block occurs several times in each reader. It appears in the field branches, in the default branch that calls SkipField, and once more after the loop so that an empty message still returns an instance. In every copy I want the full `obritia.Game.X` type name and a local called `created`. Once no copy uses the alias, I can delete the `using proto = ...` line. I considered keeping the alias and only renaming the local. I dropped that because it would still leave two spellings of one namespace in one file. I also considered folding the repeated null-check into a helper. That changes the structure of generated-style code, and nothing asks for it. Keeping every block in place keeps NoteObject timing exactly as it is, so the object is still registered before any field is stored. That timing is what the surrounding comments rely on.

In the AchivListReq writer, `((object)instance).GetType()` becomes `instance.GetType()`. GetType is non-virtual and defined on object, so the cast adds nothing. The call still returns the runtime type, and the exact-type check against `typeof(obritia.Game.AchivListReq)` keeps rejecting subclasses through ThrowUnexpectedSubtype. If `instance` were null, both forms throw the same way when GetType is called, so null handling is unchanged.

One edge case is whether removing the alias breaks any other use of `proto.` further down this partial file. I need to search the whole file before deleting the using directive, because a leftover reference would fail to compile. Another is that `created` must not clash with an existing local in the same scope. Each declaration sits inside its own `if (instance == null)` block, so the scopes stay separate, just as they did for `Proto`.

Nothing outside this file should need to change. The methods are private static and keep their signatures. Any other file that declares its own `proto` alias is a separate compilation scope, so this one is unaffected. Still, whether the other partial files still use the alias deserves a look for consistency.

Tests should pin down unchanged behaviour. Round-trip an AchivListReq with dummy values 0 and 300 and check the encoded bytes match what the comment describes, 08 00 for zero. Check that an empty or unknown-fields-only message still yields a non-null RankRewardListAns and AchivListReq. Check that writing a subclass instance still throws through ThrowUnexpectedSubtype.